The spot delta-Lab graph views misbehave in several ways. After trend graphs are loaded, the average production graphs come out at the wrong size, because the trend load leaves the graph size changed. When a standard has no measurements, its averages become invalid and it still gets a plot and a status icon. The status icon does not reflect the averaged delta E that the graph shows. A sample set index of -1 or one out of range fails outright instead of giving no panels. The container's height also does not fit its panels. Each view should show correct results however the loads are ordered.

Today `LoadTrendGraphs` sets `m_graphSize.Width` to the larger of 600 and the control width, and it keeps that value. The comment beside it says that later `LoadAverageProductionGraphs` calls see the wider size and rescale the height to 3:4 of it. So the size of the production graphs depends on whether a trend load ran first. The trend layout uses `m_trendGraphSize` for its own placement, so I can drop that write. I still need to check that nothing in the trend path reads the widened `m_graphSize`.

In the averaging loop, `avLabch` and `averageMeasDE` are divided by `countDE` with no check. When no measurement counts, that is a division by zero, and the NaN or infinite values go straight into `LoadData`. I will do the division, the `LoadData` call and the status icon only when `countDE > 0`. The panel is still added, and its graph still goes into `m_graphList`, so the layout keeps one slot for each standard and only the data and icon are missing. I also see that `setTriStatusIndicator` is given `totDE`. That is probably an accumulated total, not the averaged delta E the graph plots, so I will pass `averageMeasDE` instead. Then the icon and the plotted point come from the same value.

For the production graphs, the loop that builds `displayStds1` indexes `job.Sets[sampleSetIndexes[0]]` directly, so -1 or an index past `job.Sets.Length` throws. The comment further down claims that such an index still adds a panel with no data. That is not true while the loop throws. I will guard the loop with a bounds check. With the guard, no standard is listed for a bad index, so no panel is created, and I will rewrite the comment to say that. The `ss == -1` branch probably becomes unreachable for the first set. I will leave it alone but the comment should not mislead. An empty `sampleSetIndexes` array would still fail at `[0]`. That needs a look at the callers, but it is outside this fix.

The height update uses `m_graphList[Count - 1].Bottom`. The list holds `spotDEPanel.Graph`, the graph inside each panel, so its `Bottom` is probably relative to the panel and not to this container. Also, the last graph added is not always the lowest one. I will instead take the largest `Bottom` among the `SpotDeltaLabPanel` children in `this.Controls` and add `V_MARGIN`. I am keeping the `m_graphList.Count > 0` gate, so the height still does not change when there are no graphs.

Tests should cover these cases. Loading trend graphs and then average production graphs should give the same production graph size as loading production graphs alone. A standard with no counted measurements should have a panel with no data, no icon and no NaN. The icon should match the averaged delta E against the tolerance. A set index of -1, or one equal to `job.Sets.Length`, should give no panels and no exception. The container height should equal the lowest panel's bottom plus `V_MARGIN`, whatever order the panels were added in.